Sending the activate command to a push box whose player is already next to it does nothing: the box stays active but never detects the player, so pressing the act key cannot grab it. Also, after a break the next single press does not regrab, and the player standing behind the box (−z) is never detected. Activation should find the player on any side, and one press after a break should hook again.

Today, when the incoming state is StateActive, the command handler returns false and does nothing else, whether or not the box is already active. So a repeated or initial activate never runs CheckCollide, and the player standing beside the box is not picked up. I want that branch to run CheckCollide and return true, so the command is handled and the side the player is on gets resolved right away. The doc comment and the code also cast the third ray Vector3.down, which on a flat floor points at the ground, not the box's back face. It should be Vector3.back so the four rays really cover forward, right, back and left, matching the points array. Point index 2 is the back point.

On unhook, the release code calls CallButtonHook with false but leaves m_BevButtonHook with whatever state it had. That probably makes the next press look like a held key instead of a fresh one, so I reset it there. A test should put the player at −z, send StateActive, press F, expect StateHook with his z matching point 2, then send StateBreak, expect StateUnhook, and check that one more press hooks again.